The test project's fake settings and question services no longer satisfy the application's service contracts. The settings service now has to carry the HTML export options, the file-renaming templates, the scan extensions and the group-scan flag. The question service now has to handle messages, yes/no questions, CSV/XML file pickers, folder selection and file copy/move. Until the fakes keep up, the test project won't build, and the new export/import/scanning tests can't drive those dialogs.

The test file has a settings stub that only has LastOpenedDB and an empty Save. Its TestQuestions class returns FileToOpen from OpenSDFFile. IUserSettingsService now declares HTMLExportFolder, HTMLIsViewResult, HTMLIsDetailed, HTMLBooksCount, HTMLIndex, HTMLIsPagedbyPage, three StringCollection properties and IsGroupScanBooks. IQuestionService gains ShowMessage, ShowYesNoQuestion, SaveCSVFile, OpenTXTCSVFile, SelectXMLFile, SelectFolder, CopyMoveFile and CopyFile. The stubs have to implement all of these. I use auto-properties, and I give them defaults that behave like real settings. HTMLBooksCount starts at 5 and HTMLIndex at "index.html", because HTMLExportViewModel bails out when IndexFile is empty. The collections start as empty StringCollections so callers can add to them without null checks. That needs the System.Collections.Specialized import.

For the question stub, I reuse FileToOpen for every file picker. A test then sets one path and gets it whichever dialog asks. I add a separate FolderToSelect for SelectFolder and CopyMoveFile. ShowMessage records text into a Messages list so tests can assert on what the user was told. ShowYesNoQuestion answers true so confirm-style flows go ahead. CopyFile returns false, which per its doc comment means cancelled or failed. Tests probably shouldn't depend on a real progress copy, but the code paths relying on that need a look. Tests should pin down the CSV export content via FileToOpen, the HTML export into FolderToSelect, and the messages shown.